Resource configs have no shared base that states which values every resource must supply, which are optional, and what the defaults are. Today a resource cannot fall back on sensible defaults for costs, average speed, overtime, overdistance and the reduction-time flags, and there is no quick way to look up a resource's working hours by when they begin. The builder also lacks capacity degradation per stop, minimum degraded capacity, CO2 emission factor and max pillar after-hours time. Resource should gain all of these, including `workingHoursMap()`, and a resource built from only the required values should report the documented defaults.

This file already holds abstract config bases nested under com.draravan.jopt.config.types. The node base is the model to follow: its defaults are virtual methods, for example `jointVisitDuration()` returning `Duration.ZERO`, so a concrete type only overrides what it needs. Resource has no such base. Its `workingHours()` is a plain method returning an `ImmutableList`. Its initialization path also needs somewhere to take defaults from: the concrete class is getting `...Initialize` helpers that return `base.kilometerCost()`, `base.hourCost()` and so on. A base class that supplies those values is therefore required.

I will add a nested abstract resource base next to the node base and split the members by kind. Abstract, required accessors are `id`, `type`, `position`, `workingHours` (typed as `List`), `maxTime` and `maxDistance`. Every optional attribute is an abstract `Optional`-returning accessor: destination position, stay-out definitions and policies, the start-reduction-time definitions, flex and post-flex time, first/last node drive time and distance limits, `maxPillarAfterHoursTime`, `co2emissionFactor` and `resourceDepot`. The `Signature` attributes keep the element types visible to the Java side. Defaulted values are virtual methods so the concrete class can route through `base`.

I am keeping the defaults in the base rather than hard-coding them in Resource. The shim's initializers already defer to `base`, and one place for defaults matches how the node base works. The values are: kilometer and hour cost 1, fix cost 0, pre-work driving time zero, and average speed 22. Reduction time is not included in total working time, but is used only for driving (`true`), and post-flex time is not limited to overtime. Skill, connection-time and overall visit-duration efficiency factors are 1. `constraints()` returns an empty `ImmutableList`. Overtime and overdistance have no natural neutral value. I use minus one second and minus one metre (`LengthQuantity` in `METRE`) to mean "not set", in the same units the rest of the config uses. This needs the Guava collect, `javax.measure` and `javax.measure.quantity` imports. Resource's `workingHours()` becomes an `override`, and its `ImmutableList` return type narrows the base's `List`.

`workingHoursMap()` goes in the base because it only needs `workingHours()`. It walks the list and keys each entry by `begin()` in an `ImmutableMap`, so iteration order follows the list. An empty list gives an empty map, which is what a resource with no working hours should report. One edge case needs a look: Guava's builder rejects duplicate keys when `build()` is called. Two working hours starting at the same instant would therefore make this call throw rather than silently keep one. I should confirm that this is acceptable where the map is used.

On the concrete side, Resource needs fields and builder plumbing for capacity degradation per stop and minimum degraded capacity, both built into immutable lists, and for the CO2 factor and max pillar after-hours time, both taken straight from the builder. It also needs the init shim with an `...Initialize` method per defaulted value. I still need to check that unset optionals reach the shim as defaults and are not overwritten with zero or false.

A test should build a resource from only the required values plus a few explicit ones. It should assert that the explicit values come back: kilometer cost, destination, first-node drive time, last-node drive distance, capacity, initial load, degradation lists, CO2 factor and pillar time. It should assert every default listed above, including the minus-one-second and minus-one-metre values and the empty constraints, and check that unset optionals are empty. It should also check that `workingHoursMap()` is empty with no hours and keys by begin when hours are added. An example printing these defaults would be a useful companion.